The top bar manager opens a registry key to work out screen width and bar position but never closes it. Its phone-info and connection-status setters also silently swallow any exception. The key should be released, and these failures should show up in the error log so problems can be diagnosed.

In the block that computes LeftOfHideBar from the screen width, reg_Key is opened and read but never closed. The handle stays open until the finalizer gets to it. SetPhoneInfo and SetConnectStatus each wrap their assignment to m_dataManager in a catch (Exception) with an empty body. When assigning PhoneInfo or Status throws, the failure disappears without a trace. I'll call reg_Key.Close() at the end of the branch where the key was used. That way the branch that didn't get a key never touches a null reference. A using block would also cover the exception path, but closing in place keeps the structure as it is.

For the two setters, I'll bind the exception and log its message through TopBarFunctions.LOG at Log.MsgType.Error. Each message will carry the method name so it can be found in the log. I keep swallowing the exception rather than rethrowing, because callers probably don't expect these setters to throw. A test should force the data manager assignment to throw and check that one error entry naming the method is written and nothing propagates.